When a feedback email fails to send, the text the user typed into the report field is already gone, because the field is overwritten with the "Message has been sent" thank-you text. A failed send should leave the typed report in the field so the user can retry, and should not claim success.

Right now `GetBody` copies `hasBodyscript.stringToEdit` into `newBody` and immediately replaces the field with the thank-you text. Only after that does it call `getSystemInfo`, which probably leads on to the actual send. So if the send throws, for example when the server's certificate isn't trusted, the user's report is lost and the field claims success. I could try to restore the old text in an error path, but the simpler fix is to set the thank-you text only after the send succeeds. That means next to the `Debug.Log` that records the send and just before `buttonScript.MessageSent()`. The success message and the sent-state texture then appear together, and any exception leaves the field untouched.

`newBody` still captures the text before sending, so the mail content itself doesn't change. The existing untrusted-certificate test already checks that no message arrives, that an `AuthenticationException` is logged, and that the sent texture isn't shown. I'll also grab the `EmailBodyTextEntry` there and assert that its `stringToEdit` still equals its initial prompt text, "Enter report here or email us directly at support@studio.example". No text is typed in that test, so this checks that the field was never overwritten with the thank-you text.